Nothing currently checks that a Honeywell scanner trigger actually arrives at the serial reader. I want a device test that opens the Honeywell scanner against the stub serial device, presents a code, triggers a read, and confirms the reader receives the code text followed by a newline.

The existing tests drive devices through SerialDevice, which launches the Python serial stub, and record state through CardFile. So far, ScannerHoneywell has no coverage of the path from the scanner trigger to the bytes the reader gets back. I want a test that uses a "scanner" stub, opens ScannerHoneywell on a SerialPort with the device's PortName, presents "QR-0003", calls ReadCode, and asserts that Read() returns "QR-0003\n". The stub answers asynchronously, so I wait a short time before reading. A fixed sleep is crude, and it is the first thing to revisit if the test turns flaky.

CardFile and SerialDevice need to find the repo root in the same way. The CardFile constructor now copies card.txt from stubs/native under a shared RepoRoot, not from the build directory, and SerialDevice uses that same root. The test should pin down the exact payload, including the trailing newline.